Three places in this ribbon-setup code loop over a workspace's ribbon tab references to find the one with TabId "ID_LorreZoAppHome". All three use a loop variable called `trab`, which says nothing about what it holds and makes these blocks harder to read and review. I want that variable to have a clear, descriptive name in all three loops, with exactly the same behaviour. Lookup, un-hiding of a hidden reference and the break on first match should all stay as they are.

Each of the three loops walks a WorkspaceRibbonTabCollection as WSRibbonTabSourceReference items. When the TabId equals "ID_LorreZoAppHome", it assigns the item to ribbonTabSourceReference and breaks. The first two loops also set Show to true when the reference is hidden. The comment in the first loop explains that this turns an existing reference back on rather than adding a duplicate. The third loop only records the reference. Nothing here is broken. The loop variable `trab` is just an unclear name, and it appears in three near-identical blocks, so a reader has to work out from context what it holds.

I'm renaming it to `tabRef` in all three loops. That matches the type, a tab source reference, and sits well next to the existing field ribbonTabSourceReference. I could instead pull the three loops into a shared lookup helper, since they repeat each other. But two of them re-show the tab and one doesn't, so a helper would need a parameter or would blur that difference. It would also change structure, not just naming. I'm keeping this to a pure rename so it's easy to confirm that behaviour is unchanged.

The variable is scoped to each foreach body, so nothing outside the loops refers to it. No callers or other files need changes, and `tabRef` doesn't shadow any local in these methods, though I'll let the compiler confirm that. Every use inside the loops has to change together: the TabId comparison, the assignment, the Show check and the Show assignment. There is no new behaviour to pin with a test. Existing behaviour, such as a hidden home tab being re-shown rather than duplicated, should pass as before. A clean build is the main check.